Purchase tracking breaks on devices that use a comma as the decimal separator. The price is passed to statistics as a culture-formatted string, so a price like 0.99 can become "0,99" and fail to parse downstream. Purchase revenue should be reported correctly in every locale.

When a purchase completes, InAppPurchasesManager finds the matching product and calls StatisticsManager.Instance.TrackPurchase with product.storePrice.ToString(). That uses the current culture, so in a comma-decimal locale the price string carries a comma. The Facebook statistics core then calls float.Parse(productPrice), also in the current culture. Its own comment notes this throws on a string like "0.99" in such a locale. The format and the parse each depend on the device culture, so what reaches the SDK depends on where the user is.

I'd rather fix the string contract than change the TrackPurchase signature to take a number, since other statistics cores probably get the same string and would all need changes. So I'll format with CultureInfo.InvariantCulture here and parse with InvariantCulture in the Facebook core, keeping both ends matched. Other TrackPurchase callers and consumers still need a look. A test should set the thread culture to something like de-DE and check that the tracked price is "0.99" and parses back to 0.99.